The moving-boat data session chart no longer builds against the reorganised profile-extrapolation calculations. Profile extrapolation is now a type rather than a namespace, its section kinds have new names, and the old app-level Calculations and Commands namespaces are gone. The extrapolated profile lines must still draw with their own colours for the top, middle and bottom fits, matching the legend.

Today the chart imports TalteVan.Framework.Calculations.ProfileExtrapolation as a namespace, along with the app-level DataSession.Calculations and DataSession.Commands namespaces. When it draws the extrapolated profile from ExtrapolatedProfileDataArray.GetExrapolatedProfileDataArray, it picks the line colour from ProfileSectionType: Top gives the top-fit colour, PowerLaw gives the middle-fit colour, and anything else gives the bottom-fit colour. The framework now exposes ProfileExtrapolation as a type, probably a static class, so the namespace import no longer resolves. ProfileSectionType now names its sections TopSection and MidSection. Keying the middle colour on a section kind, and not on PowerLaw, which reads like a fit method, is clearer anyway. The other chart files drop the Commands import too, so that namespace is gone as a whole.

I could write ProfileExtrapolation.ProfileSectionType in full at every use. A static using keeps the colour expression readable, so I'll use that. I still need to check whether ExtrapolatedProfileDataArray resolves through the same import or needs its own. The bottom colour stays the fallthrough for every other section kind, so any new kind would draw in the bottom colour. DrawLegend must keep using the same three colours. A test should check that the project compiles and that each section kind gets its colour.